The nested per-pane helper class in MainWindow, along with several of its members and a sibling action class, carries names that say nothing: bv, aoo, aos, cg. Anyone reading the pane command code, the cine command wiring or the tool actions has to trace each use back to work out what it means. I want these renamed to names that describe their role, with no change in behaviour, so the MainWindow partial files and the code that refers to them read clearly and are safer to change.

The private nested class bv holds one monitor pane's context. It has the owning MainWindow, the App, the MonitorPane, the monitor index, and that pane's TopBar and ImageWnd controls. Its summary already says the commands registered for a pane run on these. The window reference is the field aoo. It is used for the WorkspaceReady and savingAnnotations checks, for iterating monitorPanes, for colorLuts, and as the Owner and parent of dialogs and message boxes. The method aos refreshes the cine command states from ImageWndControl. Another nested class, cg, builds window presets from an image and a monitor and exposes ApplyPresetWindowAsync. None of these names tells a reader what the thing is.

I plan to rename bv to PaneContext, aoo to owner, aos to UpdateCineCommands and cg to ImagePresetAction. PaneContext fits because the class carries the state a pane's commands need, not the commands themselves. The PaneCommands factory that builds it can keep its name. ImagePresetAction fits next to the other action classes, SortImagesAction, LineToolAction and RoiToolAction. UpdateCineCommands matches the existing UpdateWorkspaceCommands and its doc comment. For the field, owner reads naturally in expressions like Owner = owner and MessageBox.Show(owner, ...). I will keep the field name lowercase like the neighbouring app and pane fields, rather than turning it into a property, because a property would go beyond a plain rename.

bv and cg are partial classes, so every partial declaration of each has to be renamed together. If one is missed, the compiler sees two different types. In this file the pieces are the class declaration, the cg constructions in ShowWindowPresets and OpenWindowPreset, the PaneCommands return type and initializer, the fallback construction in the first ApplyImageTool overload and the construction in the second. Other files also need a look. The second partial of the pane class uses aoo.monitorPanes and passes aoo to the MessageBox.Show calls that report settings-save failures. The action classes declare view fields typed as global::PrineNia.MainWindow.bv. The pane initialization code calls monitor.aos() and subscribes it to CineStateChanged and CommandMenuOpening, and those are method-group subscriptions that must point at the new name. An ImageWnd doc comment mentions bv.EnableAngleDrawing and should be updated too.

One thing to watch is that owner sits inside a class whose code also sets the WPF Window.Owner property on dialogs. Inside the object initializer, Owner = owner binds the left side to the dialog's property and the right side to the field, and C# is case-sensitive, so this is unambiguous. I should also check that no local variable or parameter named owner already exists in any PaneContext method, because it would shadow the field without any error. The existing locals I know of, such as presets, image, other and lut, do not collide.

Nothing here goes through reflection or serialization. These are private nested types and fields, so the renames should not affect any persisted data, XAML bindings or the command ID strings like ID_VIEW_CINEMODE. A search of the whole project for any leftover bv, aoo, aos or cg, including in comments, is a cheap way to confirm that nothing was missed.

Since behaviour should not change, the main check is that the project builds. After that, a smoke test should cover the paths that touch the renamed members. Toggling cine mode should still enable and check the cine commands. Opening a menu should refresh them through CommandMenuOpening. The window preset dialog should still be owned by the main window and reload toolbars on every pane. The workspace and annotation command enabling should still follow WorkspaceReady, savingAnnotations and the open annotation studies.